In the WLAN signal implementation class, the names around signal-existence checks are misleading. The constant 512 is described and named as an RFSA "signal not found" status. In fact it is the personality value the instrument session returns alongside the existence flag, and the code compares against it to confirm a WLAN signal. Local variables reuse "defaultSignalExists" and "rfsaError" for non-default signals. Other spots have small oddities: a misspelled "Seperated", "returnId" for a status code, and a bare 0 for success. I want the code to say what it means, with no change in behavior.

Right now the constructor, `CheckIfCurrentSignalExists`, and the default-signal branch all call `CheckIfSignalExists`, which hands back a bool and an int. They then test the int against `SignalNotFoundRFSAStatus` (512). The name suggests an error status meaning "not found". Yet the condition treats a match as success: `result = (defaultSignalExists && rfsaError == SignalNotFoundRFSAStatus)`. Also, `Math.Log(SignalNotFoundRFSAStatus, 2) + 1` is passed to `CreateDefaultSignalConfiguration`, which only makes sense if 512 is a bit-flag identifying the WLAN personality. So the value is a personality code, and I'll rename the constant to `WlanPersonality` and rewrite its doc comment to say so. The out variable becomes `personality`.

I'll only rename the constant. I won't restructure it, for example as an enum or a shared personality type. Other personalities may be defined elsewhere in the project, but I'd need to check that before tying into anything outside this file. A private const with a correct name fixes the confusion and keeps the value and the log2 computation exactly as they are. Every comparison and the `+ 1` arithmetic stay the same, so the value passed to `CreateDefaultSignalConfiguration` is unchanged.

In the non-default branch of the constructor and in `CheckIfCurrentSignalExists`, the bool is called `defaultSignalExists` even when it refers to an arbitrary named signal. I'll rename it `signalExists` there. In the default-signal branch the old name is accurate, so I'll leave it. Both branches of `CheckIfCurrentSignalExists` share the same locals, so the rename has to be consistent across them.

The remaining items are simple cleanups. In the Get* attribute wrappers, `returnId` holds a native status code, and `status` matches the naming used elsewhere, such as `GetAllNamedResultNames`. `DeleteSignalConfiguration` returns a literal 0 when ignoring driver errors. Using `(int)RFmxErrorCodes.Success` matches the idiom already used in `GetAllNamedResultNames`, assuming Success is 0, which I'll confirm. That keeps the return value identical. The two exception builders assign to a temporary `exception` and immediately return it, so I'll return `CreateException(fullError)` directly. "commaSeperated" becomes "commaSeparated" in `GetAllNamedResultNames` and in `SplitStringByComma`'s parameter. `SplitStringByComma` is internal static, so callers elsewhere might use named arguments. A quick search for `commaSeperatedString` would confirm that renaming the parameter doesn't break them.

Edge cases come down to making sure nothing semantic moves. The `!signalExists || personality != WlanPersonality` guard must keep its exact polarity. In `CheckIfCurrentSignalExists`, the return values of `CheckIfSignalExists` are still ignored, and I won't change that here. The bool overload of `GetAttributeI32` still converts before calling `TestForError`, so exception timing stays the same.

For tests, everything here should be behavior-neutral, so existing tests should pass untouched. The useful coverage is this: creating a named signal when it doesn't exist calls `CreateSignalConfiguration`; an existing WLAN signal (personality 512) is not recreated; a same-named signal with a different personality triggers creation. `CheckIfCurrentSignalExists` should return true only for exists-and-512. `DeleteSignalConfiguration` with `ignoreDriverError` should return 0. `SplitStringByComma` should still drop empty entries.